The monster and projectile scripts compare layers, player types and monster types against bare integers such as 8, 15, 16, 1, 9 or 12. Nobody can tell what these numbers mean, and one mistyped value would silently break a collision or damage check. Each comparison should use a named value that says its meaning, and game behaviour should stay exactly the same.

In Snowball, the two Init overloads set gameObject.layer to 16 or 15. The comment explains this happens on every reuse because a pooled object may last have come through the other overload. OnCollisionEnter then checks for layer 8 and for PlayerType 1 before it resets transform and velocity. Snowman, OrcSk and ChestMonster use the same kind of literals for monster types (9/10, 11/12, 15/16) and for PlayerType 1. Reading the code, I can only guess that 16 is a second monster-bullet layer and 8 is the player layer. Nothing checks that the numbers in different scripts stay in step.

I will swap each literal for a named constant in Define: Define.Layer.MonsterBullet1/MonsterBullet2/Player, Define.PlayerType.Player, and Define.MonsterType values such as SmallSnowman/Snowman. Define already has nested groups like MonsterState, so this matches the existing style. I would rather use int constants than enums, because gameObject.layer and the reference fields are ints, and Snowman uses these values as switch cases, so they must be compile-time constants. Every value has to match the old literal exactly. A test should confirm the layers, player type and monster type values stay equal to what the code uses today, so collisions, knockback, boss HP refresh and the daily-mission count behave as before. Other scripts that use the same literals probably need the same change.